On the user logon form, the "Entrar" and "Cancelar" buttons keep the default button look, which does not match the blue, flat action buttons wanted for the rest of the application. Both buttons should take that same blue, flat style, so the first screen a user sees looks consistent with the app. Their text, icons, positions, sizes and cancel behaviour should not change.

In fUsuarioLogon, btnEntrar and btnCancelar are PN_BtnFA instances set up inline with an object initializer. Each one sets only Name, Text, Location, Size and IconChar, and btnCancelar also sets DialogResult.Cancel. No background colour or flat style is set, so both draw with whatever PN_BtnFA gives by default. The fix is to add BackColor = Color.FromArgb(22, 112, 201) and FlatStyle = FlatStyle.Flat to both initializers and leave every other property as it is. I am setting these on the two instances and not changing PN_BtnFA's defaults, because a default change would restyle every button that uses the class, and that is a wider decision than this form. Setting the values inline also matches how the form already configures its other controls.

I still need to check that PN_BtnFA, which is probably a FontAwesome.Sharp icon button, respects BackColor when FlatStyle is Flat. I also need to check that the text and icon stay readable on this blue, since their colours are unchanged here. If they do not read well, ForeColor or IconColor would need setting too. Cancel must keep closing the dialog through DialogResult.Cancel. This is visual only, so an automated test adds little. At most, a test could assert that both buttons have the expected BackColor and FlatStyle.Flat, and that btnCancelar.DialogResult is still Cancel.